The code that copies a starbase's cannons and radars into this editable snapshot casts each cloned object back to the type it already has. The redundant casts clutter the code and trigger analyzer warnings. Tidy them up without changing how cloning behaves.

Right now the loops take each cannon from starbase.GetCannonByIndex(i) and each radar from GetRadarByIndex(i), cast them to StarbaseCannonModel or StarbaseRadarModel, call Clone(), and then cast the result again with "as" to the same concrete type. If Clone() on these models already returns the concrete type, that second cast does nothing and only hides intent. I still need to confirm the Clone() signatures on both model classes. If either returns object or an interface, removing the cast breaks the build.

The first "as" cast stays as it is, because it is what exposes Clone() on the readonly interface. That means the existing edge case is unchanged: a non-matching implementation still yields null and fails at Clone(). Behaviour should be identical, so a test only needs to show that the cloned cannons and radars are distinct instances from the live model and carry the same values.